When the user switches between test runs quickly in the factor analysis IC count view, a slow reply for an earlier run can arrive after a newer one. It then fills the table with the wrong run's rows. Only the latest selection's results should ever be shown.

ReLoadChart is an async void method. It clears ICCountSource, returns early on an empty batchId, and otherwise awaits Context.FactorAnalysisService.GetICCountInfo(batchId) before it checks HasError and fills the table. Nothing ties a reply to the call that made it. If two calls overlap, whichever await finishes last wins, even when it belongs to the older selection. Cancelling the service call would need a token that GetICCountInfo probably doesn't accept, so I prefer a cheap guard. I'll keep a counter field, bump it on every call, capture it locally, and after the await drop the result if the counter has moved on.

The bump has to come after the clear but before the empty-id return. That way, picking no run still invalidates any request already in flight, and the table stays empty. This relies on the continuation running on the UI thread, which is probably the case here. A test should start two loads, let the first finish last, and check that only the second run's rows appear. It should also check that a load followed by an empty id leaves the table empty.